Publishing a personal folder to an individual user needs proper support and test coverage. Today the integration test only publishes to a user group. It never checks that a folder can be published to a single user, or what happens when that user does not exist. The publish call should accept a user as the target and record the folder as published to that user. When the user ID is unknown, it should fail with the error "The user the folder is to be published to was not found." Sharing with one person is a common case, so it should be covered end to end.

The personal-folder test builds a folder tree, renames a folder, and then tests publishing. For publishing, it first inserts a fresh row into USER_GROUP_MSTR with a unique name and reads back GROUP_CODE through RETURNING. It then publishes the child folder with OBJECT_TYPE set to the Groups node type and one object property (PROPERTY 3, value 1). Next it sets OBJECT_ID to -5 and expects the group-not-found error. Finally it reads the folder details, requesting result sets 2, 4, 6 and 9, and checks that PERSONAL_FOLDER_PUBLISHED_GROUP holds the new GROUP_CODE.

None of this touches the user branch of publishing. I want the test to drive the Users node type instead, because that is where the missing behaviour lies. The gateway has to look the target up as a user, report a user-specific error when it is missing, and store the publication so the details read returns it. Those gateway-side pieces live elsewhere. I still need to confirm that the publish handler checks user existence and produces exactly "The user the folder is to be published to was not found." The test pins that string, so the two must match.

For the target user I don't want to insert anything. The ADMIN login already exists in any test database the suite logs into, so I select USER_ID from USER_MSTR where LOGIN_NAME is 'ADMIN'. I keep the value as a string, since the details rows come back as objects that I compare through ToString. I convert it to int only where OBJECT_ID needs it. This also means the test no longer leaves a stray group row behind. I could have kept the group publish and added a user publish next to it. But the fixture is a single linear scenario that reuses one folder, so switching the target keeps the flow simple.

The negative case stays the same in shape: OBJECT_ID becomes -5, which can never be a real user ID. The response's ProcessDetails errors must then contain the user message. The same object property list travels with the user publish, so the handler has to accept properties for users as it does for groups. That is worth checking in the gateway code.

For the read-back, the Details helper takes result-set indices. The published-user set probably sits at index 5, where the published-group set was at 6, so I request 2, 4, 5 and 9. I assert that PERSONAL_FOLDER_PUBLISHED_USER has exactly one row whose USER_ID equals the ADMIN ID. The index-to-name mapping in the details procedure still needs a look to confirm that 5 is really the user table. Single() will then fail loudly if the publish wrote nothing or wrote duplicates.

The test should pin down three things. A valid user publish succeeds. An unknown user gives the exact user-not-found message rather than the group one. And the stored publication is returned as one user row with the right ID. The header name, linked object and custom LOV assertions stay as they are.